The shared enums this class depends on now use different member names. Examples are eDBMS.eAccess and eDBMS.eSQLServer instead of Access and MSSQL, and eUDLType.eODBC instead of ODBC. Some database systems, such as Firebird, are no longer members of eDBMS at all. The record-copy, UDL-file and primary-key code still uses the old names, so the project no longer builds against the current enums. Update these references so the code compiles again and keeps the same behaviour for Access, SQL Server, ODBC and Firebird.

Several places in this class branch on the database system or the UDL type. The record-copy routine prefixes the table name with GetSchemaName in its INSERT and FROM clauses only when the DBMS is Access. The UDL writer picks a provider string for Access, ODBC or SQL Server. The primary-key helper issues a CREATE INDEX … WITH PRIMARY for Firebird, an ALTER TABLE … ADD PRIMARY KEY for SQL Server and Access, and throws NotImplementedException for anything else. All of these still refer to members like eDBMS.Access, eDBMS.MSSQL, eDBMS.Firebird and eUDLType.MSSQL. Those members no longer exist in the renamed enums.

The cause is the rename, so I only need to repoint each reference to its new name and leave the logic alone. Access becomes eAccess. MSSQL and MSSqlServer both become eSQLServer, and ODBC becomes eODBC. The other parts of clsAccess follow the same pattern for the row-count, version, trigger and view checks. I could add old-name aliases to the enums to avoid touching callers, but that would keep two spellings alive. The enum owners have clearly moved on, so I align the callers instead.

Firebird has no counterpart in eDBMS, so that Case moves to DBMSOther.Firebird, which is the same place Paradox and Sybase go elsewhere in the class. That one needs a look. The Select is on an eDBMS value, so the DBMSOther constant has to be comparable to it under the project's settings. Its numeric value also must not coincide with eSQLServer or eAccess, or Firebird connections would take the wrong branch. I also want to confirm that DBMS() can actually return that value for a Firebird provider, because otherwise the branch is dead and Firebird falls into NotImplementedException.

A test should first pin down that everything builds. Beyond that, it should check three things. An Access connection should still get the schema-qualified INSERT and FROM. The UDL file should contain the Jet, MSDASQL or SQLOLEDB string for each type, with both branches of IntegratedSecurity. The primary-key helper should issue the ALTER TABLE statement for SQL Server and Access, and the WITH PRIMARY index for Firebird.